Callers of `AppDateTime.CheckInTime_FromString` and the `AndroidBackFunc` constructor must always pass the trailing argument, even when they mean "no end time" or "no callback." Make the end datetime and the callback optional, so shorter calls compile and behave as if null were passed.

`CheckInTime_FromString(startDatetimeStr, endDatetimeStr)` and `AndroidBackFunc(GameObject obj, Func func)` both require their last argument today. Call sites that have no end time or no back-key handler probably compile only if they spell out null, and shorter calls fail. The method already declares `endDatetime` as a nullable DateTime, so a null string may already mean "open-ended." That needs checking in the parsing branch before I rely on it. The constructor just stores `func` into `m_Func`, so whatever invokes `m_Func` later has to tolerate null.

Adding `= null` defaults keeps every existing call working. It is less code than writing extra overloads, and it matches the same treatment going into `PopupWebViewCore`, `CreateWebViewPopup` and `PopupMessage`. A test should check that the one-argument call gives the same result as passing null explicitly. It should also check that an `AndroidBackFunc` built without a callback does not throw when the back key fires.